After the host starts a Steam lobby game, pressing the start key again may start it a second time and send guests more Spawn packets. A second press should do nothing, so each guest receives exactly one spawn per player and no duplicate ships appear.

The lobby-start test presses 'l' once, runs 10 frames, and checks several things, including: the lobby is no longer joinable, the game canvas is active, the first three guest packets are LobbyStart, Spawn, Spawn, a ShipStatus for the host arrives, and the log has "Spawn" but not "ShipStatus". Because it only looks at the first three packets with Take(3), extra Spawn packets later in the stream would not fail it. It also never presses the key again, so a second start while the game is already running goes untested. The start handler probably needs a guard on whether the game has already started. I still need to look at where that decision is made.

For the test, I want the first start to settle fully, so I run 40 frames instead of 10. Then I press 'l' a second time and run 2 more frames while packetTracker is still on. That way any packets from the second press show up in what the guest receives. On top of the existing ordering check, I assert that exactly two Spawn packets arrive in total. The other assertions stay as they are: the lobby is not joinable, the canvas is active, a ShipStatus for the host arrives, and the log has "Spawn" but not "ShipStatus".